The offline-energy test in EconomyTests builds the HUD's save by hand with a MemoryStream and a QnBinaryWriter, even though the file already has a helper that does almost exactly the same thing for a single string. The test ends up with two copies of the same write, close and read-back logic, plus a byte array and a string to juggle. I'd like the test to read as one short idea, with no duplicated serialization plumbing and no change to what it checks.

Right now `Written(string)` only writes a single string through `QnBinaryWriter.WriteString` and returns the bytes as Latin1 text. The test needs two different kinds of output: the whole HUD serialization and the length-prefixed date strings. So it repeats the stream setup inside its do/while loop, keeps the result as a `byte[]`, and converts it to Latin1 only at the point where it does the Replace. I plan to widen the helper so it takes an `Action<QnBinaryWriter>`. It will run whatever writes it is given and return the Latin1 string. With that, the save comes from `Written(w => Hud.Serialize(...))`, and the old and new timestamps come from `Written(w => w.WriteString(...))`. The loop that keeps `now` matching the clock second stays as it is. I'm also pulling the shifted date out into its own variable, `earlier`, so the Replace line is easy to read.

I'm choosing a delegate over adding a second helper overload because one entry point covers both uses, and it keeps "encode exactly the way the writer does" in a single place. Latin1 maps every byte to one char and back, so the Replace still works on raw bytes. The writer's name argument changes from "text"/"hud" to "save"; probably nothing in the test depends on it, but that is worth a check. Other callers of `Written` inside this file need to move to the lambda form. The test should keep asserting the same offline energy regeneration it asserts now.